The achievement code in the Google Play Games manager uses local names that are hard to read: the tier thresholds are held in a French-named `pallier`, the achievement id built from a template is `succ`, and the unused callback parameter of `ReportProgress` is `bbb`. Similar unclear names exist elsewhere in the project, such as `incTram` for the post/crossbar partner value and `__handler` for the ad handler. I want these renamed to plain, descriptive English so the unlocking logic can be followed and maintained. Behaviour must not change at all. No achievement should unlock differently, and no log output should change.

In `setValue`, the manager picks an achievement template and an array of tier thresholds based on the stat type. Goals, sessions, best streak, posts (which crossbars share) and top corners each have their own. The thresholds are stored in a local called `pallier`. A loop then advances `j` while `value >= pallier[j]` and decrements once at the end, so `j` lands on the highest tier reached, or -1. If `oldvalue` is -1, every tier up to `j` is reported. Otherwise a single tier is reported, either when `j == 0` or when `value >= pallier[j] && oldvalue < pallier[j]`. The achievement key comes from replacing "@" in the template with the threshold, and that key goes into a local named `succ`. `setAchievement` passes a lambda to `Social.ReportProgress` whose ignored bool parameter is named `bbb`.

Nothing here is broken. The problem is readability. `pallier` is a French word and doesn't say it's a list of tiers, `succ` doesn't say it's an achievement key, and `bbb` says nothing at all. The comment above the loop already calls these values tiers, so `tiers` fits. The built key becomes `achievement`, and the callback argument becomes `success`, since that is what `ReportProgress` reports. I'm renaming rather than restructuring, for example turning the if/else chain into a lookup. Restructuring would risk changing which template pairs with which thresholds, and the posts/crossbar case shares one entry on purpose. A pure rename keeps the diff reviewable as behaviour-neutral.

The edge cases come down to not disturbing any expression. The loop bound, the `j--`, the `j >= 0 && j < tiers.Length` guard, the `oldvalue == -1` branch with its `k<=j` loop, and the strict `<` on `oldvalue` all have to stay exactly as they are. The only change is the identifier. `tiers` and `achievement` must not shadow anything in the method. `achievement` is close to the static `achievements` table used in `setAchievement`, but it is declared inside the inner blocks of `setValue` and never clashes. I also have to keep `Debug.Log(tiers.ToString())` in the record branch. The log text is the array's type name either way, so the output is unchanged.

The same cleanup goes elsewhere. In `Stats.setStat` and `Stats.incStat`, `incTram` holds the other counter's value (crossbar for posts, post for crossbars), which is added to both old and new values before calling `GooglePlayGamesManager.setValue`. It is not an increment, so `partnerValue` describes it better. In the Presage script, `__handler` becomes `handler`. There may be more such names in other scripts. I'll search for them, but I'll only touch locals and parameters so that no public API or serialized field changes.

There's no logic to test beyond confirming nothing moved. A useful check calls `setValue` for the goals type with `oldvalue` -1 and a value past the first two tiers, and asserts that keys for both tiers are reported. A second case with an old value below a threshold and a new value at or above it should report just that tier's key. For posts, checking that a crossbar increment still adds the post count keeps the `partnerValue` rename honest. Compiling the project confirms no reference was missed.